The view-response page tests only check that a submitted response opens and shows its header details. They never check that the member's answers appear, and one test even asserts that the chair gets no workflow buttons at all. That leaves the chair's real job untested: completing a response, sending it back to the faculty member for revision, and being blocked when the assessment is incomplete or the response is not yet at the chair's step. I want tests that show the answers on screen and in print, and that pin down these workflow actions and their limits.

Today the Scenario class builds everything with raw SQL. It creates a department, a faculty member and a chair, and inserts two Primary workflow steps by hand. It creates an Evaluation row with no form objects. It creates a response whose WorkflowPosition is fixed at 2, with no WorkflowTask. Its constructor takes a year and a status. With no form objects, the response holds no values, so the page has nothing of the member's answers to show. The main viewing test also asserts that btnMoveNextTop and btnMovePreviousTop are absent, with a comment blaming the Partners privilege manager. That assertion treats missing buttons as correct, when the chair at position 2 should be able to act.

I want the scenario to carry a real form and real answers. The project probably already has a Data.Evaluation helper that builds an evaluation with one form object of each kind and exposes Field and Choice lookups, plus Data.WorkflowStep. I'll use those rather than writing more hand SQL. A small local function inserts ResponseValues by taking FieldId and ObjectId from FormFields, so each value points at the right object. I'll store a single-line text, a paragraph text, and a drop-down choice. The constructor's year and status parameters give way to a workflowPosition parameter, because position is what the new tests vary. The past-evaluations test passed 2032, probably to avoid clashing with another evaluation. I'm assuming Data.Evaluation keeps scenarios apart, which I should confirm. The faculty member gets an email address, probably because moving a response may notify the member. Response now writes WorkflowTask 'Review' and takes a nullable position, so the completed past response can have no position.

To read the answers I'll add a FieldText helper. It picks the field div inside a form object's div by CSS class. Then the drop-down can be checked for its exact text "Professor" and not just a substring of the page. The print view should show "Associate Professor of Anatomy" in the single-line object the same way. The main test also checks "Your title" and the two text answers.

For the workflow, completing with btnMoveNextTop, whose value should read "Complete", must leave Status "Completed" and WorkflowPosition null. It must also record an "Approve Response" WorkflowActions row for the chair. Returning with btnMovePreviousBottom, with ddlMovePreviousBottom set to the faculty member, must leave position 1 and WorkflowTask "Revise". A Stored helper reads Status, WorkflowPosition and WorkflowTask back in one place.

The edge cases cover privileges and validation. When the response is still at position 1, the chair can open it and see the member's login. But there must be no move buttons, no btnSaveTop and no ddlEditModeAnswers. At position 2, choosing "do not agree" with empty tbEditModeDetails must show "Please give the details of your answer." and leave the position at 2.

The old asserts about absent buttons in the viewing test go away, since the new test covers button visibility properly. If the page or the privilege setup does not behave this way now, these tests will expose it. That is the point of writing them.